In the users catalogue, the search result list appears to carry each user's password to the browser, in the page or its view state. The list should hold no passwords. Opening a user from the list must still fill the password field with that user's own password.

When a user is picked from grdUsuario, the edit form probably takes the password for txtSeguridad from data bound to the grid. That would put every listed user's password into the HTML or the view state. The code that loads the selected user already queries the database and gets a row back. So I can drop the password from what the grid carries and set txtSeguridad.Text from that row's per_contrasena, next to where the other fields such as cmbCuentas are filled. Keeping a hidden grid column would not help, because hidden columns can still end up in the view state. I also need to check the grid's binding and any code that still reads a password column from it.

The existing search test, UsersPageFindsAUserByName, should pin this down. It gives the new user a distinctive password through an update on fh_persona. After the search, it decodes the __VIEWSTATE value from base64 and asserts that the password appears neither in the page nor in the decoded state. Then it posts the row's event target and checks that the form renders the password field with that exact value, so an empty field cannot pass.